When an existing assessment is edited and resubmitted, the save overwrites its creation time and creator with the editing user's details, so the original author is lost. Editing should keep the original creator and creation time and record who edited it and when. Separately, the entity-loading action should not try to parse a missing key.

Right now the save path in SubmitForm sets IDN and Status, then unconditionally sets Sys_CreateTime to DateTime.Now and Sys_Creater to CurrentUserId before calling SaveOrUpdate. That is fine for a new record, but on an update it replaces the real creator with whoever submitted the edit. I'll branch on KeyValue: when it is empty, this is a create, so set the creation fields. Otherwise, set EditDate and EditUserId instead. I'll use string.IsNullOrEmpty rather than a plain comparison with "", because a missing parameter may bind as null. EntityJson has the same weakness: its KeyValue != "" check lets a null reach Guid.Parse, so I'll switch that to the same test.

Whether the entity's existing creation values survive an edit depends on how it is loaded before this point and how SaveOrUpdate persists it. That still needs a look. A test should load an assessment's CreateUserName, resubmit the same KeyValue with a new Title as a different user (i15a), and assert that CreateUserName is unchanged.